With more than one map loaded, a crowned colonist's corpse never comes back to life. Revival should happen after the usual delay, wherever the corpse lies, no matter how many maps are open. Without that, the crown's main promise fails in any game with a second map.

The patched map tick (`__instance` is the `Map`) walks a shared table of pawn IDs. Each entry holds the tick when that crowned corpse was first seen. For each entry it looks for the corpse only in `__instance.listerThings`, and drops the entry if it finds nothing there. When a second map exists, that map's tick cannot find the corpse, so it removes the timer. The home map then sees the corpse again and starts a new timer from zero. Because this repeats, the delay never runs out.

I could keep separate tables per map, but the table is shared, and changing how it is stored goes further than the bug needs. Instead I search corpses across `Find.Maps`, so an entry is dropped only when the corpse is missing from every map or is destroyed. If the corpse sits on another map, this tick skips it, so revival happens only on the corpse's own map, at its own position. The test adds an empty second map. It checks that Ann is still dead at 2579 ticks and revived one tick later: spawned at her spot, no corpse left, only the crown hediff, and the message posted.